Two heat-transfer routines in this namespace compute the gas radiation coefficient Hn. Each copies the beam length bl into a local u that is never changed, then uses u in the emissivity formulas and in the debug print. Separately, GillDraftLossPerRow declares a local dp that is never used. None of this changes results, but it adds noise and compiler warnings, and makes the nearly identical routines harder to read. The cleanup should leave every computed value and every console output exactly as it is now.

In both radiation routines, the branch that does not set Hn to zero first does `double u = bl;`. It then computes the absorption factor a from Pw, Tg, Pc+Pw and the square root of (Pc+Pw)*u, and the emissivity es as 0.9 * (1 - exp(-a*u)). It converts Tg and Ts to Rankine as Tgr and Tsr, forms Hn from es and the fourth-power difference divided by (Tgr - Tsr), and prints u, a, es, Tgr and Tsr. Nothing reassigns u between its declaration and these uses, so it is only another name for bl. In GillDraftLossPerRow, `double dp,DL;` declares dp, and as far as I can tell nothing in the method uses it.

I will use bl directly in the expression for a, in the exponent of es, and in the debug WriteLine, and I will remove the declaration of u. Since u always equals bl, every value stays the same, and so does the console output: the first field printed is the same number as before. I am not changing the formulas, the Rankine conversion, or the division by (Tgr - Tsr). The two routines are almost identical, so I could merge them into one helper. I am not doing that here, because it would make a tidy-up into a larger change and would need a check that their surrounding branches really match. For GillDraftLossPerRow, I will cut the declaration down to DL only. Before that, I still need to confirm that dp is not read or assigned anywhere later in the method, or removing it would break the build.

There are no new edge cases. When bl is zero or negative, the square root and exponent behave exactly as they did with u, and the zero branch before them is untouched.

A test should run both radiation routines with fixed Tg, Ts, Pc, Pw and bl and check that Hn and the printed line are identical to the output before the cleanup. It should also include a GillDraftLossPerRow case to confirm the draft loss does not change.